The campaign-target timeout query no longer builds, because the subscription-status enum it refers to is no longer available. The timeout cleanup still needs to find targets whose subscription or cancellation confirmation has been pending longer than the configured number of days.

The query selects CampaignTarget_ID from terpCampaignTargets in two cases. In the first, the row is waiting for start confirmation and DATEADD(day, timeoutDays, CampaignTarget_DateStart) is before GETDATE(). In the second, it is waiting for end confirmation and the same comparison uses CampaignTarget_DateEnd. The status values are written into the SQL text as byte casts of SubscriptionStatus.WaitingStartConfirmation and WaitingEndConfirmation. That enum reference no longer resolves, which is probably part of the same round of framework-related fixes seen elsewhere, such as fully qualified KnowledgeDesktopUtils and the changed keep-open options. I'll use CampaignTargetSubscriptionStatus.SubscriptionPending and CancellationPending.

The risk is silent: the byte values go straight into the SQL string. I still need to confirm that these members have the same numeric values as the old waiting states. If they don't, the query will flag the wrong rows. A test should seed targets in both pending states just past and just inside the timeout, and check that only the expired ones are returned.